For a trapezoidal distributed load on a two-node beam element, the internal force and moment at points past the loaded span come out wrong. Inside the span the result is wrong too, because the "partially under load" branch is being taken there. Points in and past the span should each get the correct values.

In this part of the function, the branch guarded by `x > my + dm` computes `delta = x - my` and applies the trapezoid formulas over `delta`. That only makes sense when `delta` is at most `dm`, meaning the point lies inside the loaded span. The guard is inverted. Points beyond `my + dm` integrate a load that extends past its real end. Points inside the span fall through to the code after it, which uses `aq2 = dm / 2.0` and `aqq = aq2 * (2.0 * (x - my) - dm)`. That code treats the whole load length `dm` as acting, which is only correct once x has passed the span.

The fix is to flip the condition to `x <= my + dm` and fix the comments on both branches. The fall-through then handles the whole load acting past the span. I keep both formula bodies as they are, since each is correct for its own region. At the boundary `x == my + dm`, `delta` equals `dm`. Both branches should then give the same result, so putting the equality in the inner branch is fine. I'd test points inside the span, past it, and exactly at `my + dm`. The check is that shear and moment agree with a hand-computed statically equivalent resultant, and that the results are continuous at the span end.